The developer login scene ("wz") cannot be brought up or driven in the test harness today, so there is no check that it works. Developers use this screen to log straight in as a named account. It should open with the server address set to this machine's address, log in as the account typed into it and take the player to town. An account the server does not know should be refused with a "登陆失败" message.

The harness registers scene roots per scene through EngineHost.AddSceneRoot: the first-load screen, the battle scene's GameControl and its walls. Nothing is registered for "wz", so loading that scene gives no wzContent object to find or drive. I'm registering a "wz" root named "wzContent" with the wzContent component in Program, next to the others. Making that scene usable may also need changes elsewhere, probably in how the screen fills its fields and wires its button, and I still need to look at that code. Going through the real scene and pressing the real button is better than calling the login code directly, because the behaviour I care about is the screen's own wiring.

The test gets the screen from a fresh state each time. It calls GameSession.Start, then LogOut, loads "wz", and waits until wzContent exists and lb5 has a value. It then checks that lb1 defaults to 127.0.0.1 and points lb2 at the test server's TCP port. First it types "nobody" into lb3 and presses, and expects a playing FixedMessage whose label reads "登陆失败". Then it sets up the screen again, types "tester", and expects the player to reach town with LocalCache.Gamer.UserName equal to "tester". That covers both the refusal path and the success path.